The code that emits LabVIEW callback handlers is hard to read because of leftover constructs that do nothing in C#. Small type arrays are built by allocating an empty array and then filling each slot with SetValue. Parameter types are read back with GetValue and a cast. Two private helpers carry return-marshalling attributes that have no effect on managed-to-managed calls. I want this code to read like ordinary C#, with behavior unchanged: the same constructor and method lookups, the same IL emitted, and the same handling of by-ref parameters. That makes the emitter easier to review and maintain.

Today the emitter builds its reflection signatures in a roundabout way. The lookup for CallLabView uses a three-element Type array. The CallbackInfo constructor lookup uses a five-element array of three IntPtr followed by two int. The GetTypeFromHandle lookup uses a one-element array. Each of these is allocated with a fixed length and then filled slot by slot through Array.SetValue. The loops over parameterTypes read each element with GetValue(index) and cast it to Type, and elsewhere in those loops only its Length is used, to bound the while loop. IsVoid and IsNotVoid also carry [return: MarshalAs(UnmanagedType.U1)]. That attribute only matters when a bool crosses into native code, and these are private static helpers called from managed code, so it is noise.

The fix is mechanical. I replace each SetValue sequence with an array initializer that lists the types in the same order. Order is the only thing that matters here, because GetMethod and GetConstructor match by position, and the comment beside the CallLabView lookup says the emitted call pushes CallbackInfo, object[], Type in that order. I replace the GetValue casts with plain indexing, and I fold the separate declaration and assignment of byref into one statement. I drop the two MarshalAs attributes. I considered keeping SetValue and only tidying the formatting, but initializers are the idiomatic form and remove the chance of leaving a slot null by mistake.

The edge cases to watch are element order and element count. If the CallbackInfo argument list gets reordered, or an IntPtr is dropped, the constructor lookup would return null and emission would fail later. Plain indexing assumes parameterTypes is a Type[]. Nothing else in these loops shows it to be a Type[], since Length exists on any array, so it is worth confirming the declaration. The by-ref logic itself stays the same. It still checks IsByRef, unwraps with GetElementType when HasElementType and byref are both true, and keeps the comment about pushing the address before the value for Stobj or Stind_Ref. Nothing outside this file should need changing, because the helpers are private and no signatures change.

A test should generate handlers for delegates that cover the main shapes: a void return, a non-void return (this exercises the GetTypeFromHandle path), and a mix of by-value and by-ref parameters. It should confirm that the CallLabView and CallbackInfo lookups resolve to non-null members, and that invoking the generated delegate passes the arguments and writes back the by-ref values as before.